The internal property on parsed tokens that reports which token kind a token is has a misleading name, CheckpointData. It says nothing about what it returns. It should be renamed so it clearly reads as the token's kind across all token classes, because the current name confuses anyone reading or extending the formula token code.

Every parsed-token subclass here overrides an internal property named CheckpointData that returns a TParsedTokenKind. In this file, NodeLocation returns SecParent, Operator returns OkButton and CInt64Id returns Primary. The name has nothing to do with checkpoints; the property only identifies the token's kind. I'll rename it to TokenKind, which matches its return type. Adding a second property with the better name and leaving the old one in place would keep two names for one concept, so a straight rename is cleaner. Since it is internal, no public API is affected.

The base declaration and every override have to move together, or the compiler will reject an override with no matching base member. That covers both the full getter form and the expression-bodied form in other token classes, including one in the report namespace. Every call site that reads the old name still needs a look. Behavior must not change: each class should return exactly the kind it returned before. The existing parsing tests that depend on token kinds should keep passing unchanged.